The attribute-printing branch of the XPath query loop is cluttered with redundant casts. It boxes an already-object `node` to object twice and calls ToString on a string `Value`. That noise makes the loop harder to read and maintain. Output should stay identical.

In the loop over navigator results, `node` is already declared as object. It holds either the HtmlAttribute found by `item.LocalName` on the current node, or the current HtmlNode itself. The type test still writes `(object)node is HtmlAttribute`, and the cast goes through object again before reaching HtmlAttribute. Both object casts do nothing. The `.Value.ToString ()` call is redundant as long as Value is a string, which is probably the case for HtmlAttribute. I mean to drop these so the branch reads as a plain type test and a plain cast.

Behaviour should not change. The test and cast give the same results without the object detour. One edge case: if `Attributes [item.LocalName]` returns null, `is` yields false, as it did before, and the code falls to the HtmlNode cast as it does now. I am leaving that alone. A test should check that attribute and element queries print the same conflated text as before.